In PlayBuild, the private method that builds the name tiles is called SetUpSongName, but it works on a generic name (_NameNoSpace, _PoolOfName, prfName), not specifically a song title. Rename it so it reads consistently with SetUpLetter and describes what it actually does.

The setup path prepares the shared pool of 15 lines, then calls SetUpSongName and SetUpLetter before computing the new height from _HeiOfQuestion, _RName and _RLetter. Inside, SetUpSongName only deals with "name" state: it sizes _PoolOfName from _NameNoSpace.Length using prfName. Nothing in it is song-specific, so the "Song" in the name is misleading and breaks the Name/Letter symmetry used everywhere else. Renaming it to SetUpName fixes that without touching behavior.

Because the method is private, the only caller should be the one in the setup routine, and I update that call too. I still need to search the project for the old name in string form, such as a SendMessage or Invoke call, since a missed one would fail at runtime rather than at compile time. Behavior is unchanged, so no new test is needed. It is enough that the class still compiles and the name and letter rows still lay out as before.